The shared state in modMain (find settings, project and variable tables, the form references, vareditorinfo) is declared at the top of the file holding the var-editor routines. It should be declared once, in one place, so the partial module builds cleanly and stays maintainable.

This file opens with a long run of Public fields for modMain. They cover the find state (gFindScope, gFindOptions, gFindSi, gFindEnd, gFindNew, gFindFirstIndx), the project and variable arrays, vareditorinfo, hp_header0, gvarEditorPage, and the dradetix2frm and dradetix2Findfrm references. After them come the routines such as Close_All_Vars. modMain is a Partial Module, so any other part that also declares these names would clash. Mixing declarations into a routine file also makes them hard to find. My plan is to drop the whole block here and rely on one declarations part of modMain. I need to check that every name, including the constant, is declared exactly once there, with the same types and the same Public scope.

Other parts of modMain are being tidied at the same time. The view and tool constants move to names like PROJECT_VIEW and VIEW_GROB_EDITOR. The path code uses IO.Path.DirectorySeparatorChar. dradetix2Form gains an explicit constructor that calls InitializeComponent. None of that touches this file's logic. Close_All_Vars keeps using vareditorinfo exactly as before. A check should confirm that the project compiles with no duplicate or missing declaration, and that closing all var editor pages still compacts vareditorinfo correctly.